When the EPEC pending-sync manager picks up a process to reprocess, it marks it Pending instead of in-processing. It should mark it as being processed, like the other managers do. Otherwise the status does not show that a processor is already working on it.

Right now, for each pending process, the EPEC pending-sync manager loads its ProcessData. It then sets ProcessStatus to ProcessStatusEnum.Pending and writes only that column through UpdateById. After that it creates and queues the specific processor. So the stored status shows no change of state. The comment says the write happens before queuing, so the process is already marked when it is reprocessed. The value written, though, is still the "pending" value rather than an in-progress one. The distributor and pending-process managers are being moved to ProcessStatusEnum.InProcessing at the same point, so this manager should match them.

I'll keep the order and the single-column UpdateById as they are. Only the enum value and the comment change. Because the write still comes before queuing, a failure afterwards leaves the row InProcessing. That matches what the pending-process manager's comment describes for its own path, where ResetProcess runs at the next start. Whether ResetProcess also covers rows left by this manager probably needs a look. A test should check that the status persisted before CreateSpecificProcessor is InProcessing.